Before a save that spans several open pages, there is no way to ask the tab layout whether every open tab and popup actually holds its created page. Callers need such a check to avoid saving with a page that never came up. Opening a page with a single inline parameter such as ("id", 1) must reliably treat it as a parameter and never as a parent page.

Today the layout has OpenPage<T>(params (string, object)[]) next to overloads whose first argument is an ITabLayoutPage parent. A caller writing OpenPage<T>(new("id", 1)) hands over a target-typed new, and an interface-typed parent is a risky candidate for that argument. I plan to type the parent as object in both parent overloads and cast it with "as ITabLayoutPage" before calling Open. Per the reasoning I'll put in the doc comment, that keeps the single target-typed tuple on the parameters-only overload. Open still receives parentGiven as true. The cost is that a non-page argument becomes a null parent rather than a compile error. I'll still check the existing call sites that pass a page, plus the new session helper that forwards a dictionary as an array, because overload resolution here is subtle.

For the save check, I'll add TabLayoutValidate. It returns a TabLayoutValidateResult that is valid only when every entry in tabs and popups has a non-null Instance. The check is synchronous, but it returns a Task so callers can await it like the other layout operations. Tests should pin two things: which overload a lone new("id", 1) resolves to, and a false result whenever any tab or popup lacks an instance.